The on-screen controls script does not line up with the movement-control setting the rest of the game now uses. It checks for a "Tilt" option, while the settings and game controller speak of accelerometer control. When a player picks accelerometer steering, the virtual joystick should be turned off and the boost button moved to its left-side spot, as intended.

In this script, three places branch on StateKeeper.Instance.MMControl being MovementControl.Tilt. Setup pauses and disables VirtualJoystickRegion. Positioning places boost_btn with boostPosLeft. RecheckControls does both. Elsewhere, GameController starts ConfigAccel on MovementControl.Accelerometer, OptionScreen checks MovementControl.GamePad, and StateKeeper defaults to MovementControl.TouchPad. So the enum's tilt-style value is probably named Accelerometer, and the Tilt reference probably no longer resolves. I will switch all three checks to Accelerometer so this script agrees with the calibration logic.

I could instead add a Tilt member to the enum as an alias. I'd rather not. StateKeeper saves MMControl to PlayerPrefs as an int and casts it back on load, so adding or reordering members could shift saved choices. Two names for one mode would also invite the same drift again. The branch bodies stay the same; only the condition changes. A test should pin that with Accelerometer selected, the joystick region is disabled and boost sits at boostPosLeft. With TouchPad selected, the joystick stays enabled, both at startup and after RecheckControls.